The camera boundary check compares the screen size in pixels against the boundary collider's size in world units. It only gives correct results when one world unit equals one pixel. I want the visible camera area and the boundary compared in the same units, so clamping behaves correctly at any resolution and zoom.

Right now `screenHeight` and `screenWidth` come from `Screen.height` and `Screen.width`, which are pixel counts. They are then compared against `cameraBoundary.bounds.size.y` and `.x`, which are world units. The existing comment even admits this only works when one world unit is one pixel. On any real resolution the pixel count is far larger than the boundary, so `screenHeight < boundaryHeight` almost never holds, `boundaryVerHit` and `boundaryHorHit` stay true, and the clamping decision is wrong.

The class already has `verticalExtent` and `horizontalExtent`, which are probably half the camera view in world units, likely derived from the orthographic size and aspect. Doubling them gives the full view size in world units. I can use that directly instead of converting pixels with a units-per-pixel factor. I'll still need to check that those extents are computed before this runs and are updated when zoom or aspect changes. A test should set a known orthographic size and a boundary size, then check that the hit flags flip exactly when the view is smaller than the bounds, independent of screen resolution. I'll replace the outdated comment too.